After signing in, the Profile page keeps showing stale session details, such as the login name, scopes, signed-in state and the models-scope warning, because nothing tells its bindings that the session changed. The page should reflect the new session right after sign-in or sign-out.

ProfileViewModel exposes SessionLogin, SessionScopes, IsSignedIn and NeedsModelsScope as computed getters over _auth.CurrentSession. Nothing raises PropertyChanged for them when the session changes, so a bound view only picks up new values if it happens to rebind. ShellViewModel already has one place where login state is settled: it sets IsLoggedIn and then picks CurrentPage. That is the natural place to tell the profile to re-read its session mirror. I'll give ProfileViewModel a public RefreshSession method that raises change notifications for those four properties and call it from there. It covers sign-in and sign-out alike. Subscribing the profile to an auth event might be cleaner, but I'm not sure the auth service offers one, and this keeps the change small.

In the shell login test, I subscribe to shell.Profile.PropertyChanged before login starts. After IsLoggedIn becomes true, I assert that a SessionLogin notification was raised and that SessionLogin reads "octo-pm".